This code-behind file carries using directives for namespaces it no longer uses, plus an unused progress field. Stale imports make the project's real dependencies hard to see and get in the way of dropping references. The file should import only what it needs.

The file imports several namespaces it no longer uses, including Telerik.Windows.Controls.Navigation, Telerik.Windows and Telerik.Windows.Controls.DragDrop. It also declares a private ProgressWindow field that is never read. Neighbouring files have the same problem. Every stale import ties the code to a namespace, and probably to an assembly, for no reason. It can also make a type name resolve to the wrong thing once a same-named type appears elsewhere. That is probably why another partial of ReportsExplorer needs DataSourceCredentials spelled out in full.

I'll drop the dead imports and the unused field instead of suppressing warnings, so the file's real dependencies stay visible. System.ComponentModel, SilverlightBI.Library and TeltaTia stay, moved up to just below System.Collections.Generic. The other partials and sibling files get the same cleanup. The test is a clean build with unchanged behaviour. Any name that still resolves ambiguously needs a look, and can be fixed by qualifying it in full.